Several parts of the game code are hard to read. Some parameters have meaningless names like `vector3`, `p` and `p_2`, and some locals are called `statType2`. There are redundant casts on `Instantiate` and `Random.Range` results, and magic numbers appear where named limits exist. Maintainers want these names to say what the values mean and the noise removed. Runtime behaviour must stay exactly the same, so the code is easier to follow and safer to change later.

In this manager, `RotateTransition` takes parameters named `vector3`, `p` and `p_2` and simply forwards them to `IntRotateTransition`. That coroutine already names them `startingEuler`, `initialDelay` and `timeToComplete`. The two-vector `ScaleTransition` overload calls its start vector `startVector`, but the one-vector overload, which defaults the end to `Vector3.one`, calls it `vector3`. Renaming the wrapper parameters to match the coroutines and the sibling overload keeps the public surface consistent. Parameter names are not part of a call in C# unless callers use named arguments, so existing positional calls are unaffected. I should still check that no caller passes these by name.

`CreateNewText` casts the result of `Instantiate(popupPrefab)` to `PopupTextBehaviour`. With the generic overload of `Instantiate`, the return type already matches the argument, so the cast is redundant. That holds as long as `popupPrefab` is typed as `PopupTextBehaviour`, which I should confirm before dropping the cast. I'm not rewriting the coroutines or changing any defaults, since the goal is purely readability.

The same cleanup spans other UI files. The casts on `Instantiate` and `Random.Range` come out, though the float casts on `Random.Range(-512, 512)` must be weighed carefully: the int overload still yields an int that converts implicitly, so the values are unchanged. The hard-coded `8` and `3` give way to the existing `AWAY_MISSION_TEAM_MAX` and `OFFICERS_TO_PICK` constants, assuming they hold those values. Locals get meaningful names. No test should see a difference. It is worth confirming that the project compiles and that transitions and popups behave as before.